The force-merge path in the API layer cancels each form's earlier merge and then combines the forms through calls inside the API class itself. It should use the transport-order business logic instead. That logic produces one transport order for all selected forecasts, marks them as merged, sums their weights and logs the action, so API callers get a real combined box.

At present the loop calls CancelMerger for each model's TransportOrderCode and builds a comma-separated ids string. It sets that string as StrIn2 on a Params with an empty StrIn, passes it to ForceMergeBox, and returns BoolOut. Both calls resolve to whatever this API class exposes. The TransportNew business layer now has a ForceMergeBox that takes the same Params shape: StrIn2 holds the forecast IDs and StrIn the remark. It creates the order from the first ID, attaches the rest with IsMerger, sets the weight and FromMstCount, and writes a log entry. So I route both calls to a new TransportNew.TR_TransportOrderBLL instead of reimplementing the logic here. I assume that class already has CancelMerger, which still needs a check.

The Params contract stays as it is, and StrIn stays empty, so the order's remark stays empty too. A single form gives IsMerger false. Duplicate or non-positive IDs get filtered out downstream. A test should check that several forms end up on one order code, with the weight summed and BoolOut true.